Every request this device class sends is built the same way: address this device through GR.BK.ID and GR.ID, add a data point, choose read or write, and use a three-second timeout. That construction is repeated word for word in WriteByte, ReadProfilwerte, SyncClock, SchaltenManuell and WriteAktuelleSollleistungen. This makes it easy for one call site to drift, for example with a different timeout or a wrong address part, and it hides what each method actually does. I want the requests built in one place, with the same addressing and timeout as today and no change in behaviour.

Right now each method that talks to the device builds its own SysAuftrag_Data. It does this with a new SysID made from GR.BK.ID, GR.ID and a data point number, an AuftragsTyp of either Schreiben or Lesen, and a TimeSpan of zero hours, zero minutes and three seconds. WriteByte and ReadProfilwerte pass through the DP they are given. SyncClock builds two requests, a write and a read, both on data point 100. SchaltenManuell uses 54020 and WriteAktuelleSollleistungen uses 54003. Apart from the data point and the type, every construction is identical, and all of them then go through Ausführen.

The problem is not a wrong result today but repetition. The bus address and the timeout are facts about this device, not about each operation. Yet they are spelled out at every call site. If someone changes the timeout, or adds a method and copies from the wrong place, the requests quietly stop being uniform.

I will add one small private method on the class that takes the data point and the AuftragsTyp and returns the new SysAuftrag_Data with the usual SysID and the three-second timeout. Every call site then becomes a one-line call naming only what varies. I considered also folding in the payload writing or the call to Ausführen. That doesn't fit. WriteByte uses wByte, SyncClock uses wUInt32 and has to keep the read and write requests separate, SchaltenManuell and WriteAktuelleSollleistungen assign Data directly, and ReadProfilwerte needs the Status before decoding. So the shared part is only the construction. I also considered storing the timeout in a field or constant. A helper already gives it a single home, so a separate named value adds little here.

The helper must build a fresh instance on each call, exactly as the constructors do now. That matters because SyncClock sends a write and then a read on the same data point and needs two distinct objects. GR.BK.ID and GR.ID are read at call time in the helper, just as before, so if GR is swapped or its IDs change between calls nothing differs from today. The data point stays a ushort, so the literals 100, 54020 and 54003 pass unchanged.

Beyond the call sites in this class, nothing else needs touching. The helper is private and the public signatures (SyncClock, SchaltenManuell, WriteAktuelleSollleistungen) stay as they are. Other methods in this file may still construct SysAuftrag_Data by hand, and those are worth a quick look so the cleanup is complete. Any that use a different timeout should probably stay as they are, or be noted, rather than silently standardized.

A test should pin down that each public operation still produces a request with the SysID made from GR.BK.ID, GR.ID and the expected data point, the expected AuftragsTyp, and a three-second timeout. That means 54020 for SchaltenManuell, 54003 for WriteAktuelleSollleistungen, and 100 for both SyncClock requests, with a write first and then a read. If Ausführen can be observed or faked, capturing the requests it receives is the simplest way to check this. It should also confirm that SyncClock's two requests are different objects.